The quoted-printable decoder calls helpers with one- and two-letter names like `ArrayCopier.F`, `ByteBuffer.C`, `ByteBuffer.m` and `ByteSegments.Q`. That makes the decoding loop hard to read and review. These shared byte utilities are being given descriptive names across the codebase, and this decoder needs to follow so it keeps compiling, with its behaviour unchanged.

`DecodeBlock` does three things. It joins the leftover `carry` bytes with the new input into one array. It walks that array, appending decoded hex escapes and plain bytes to a `ByteBuffer`. Then it keeps the undecoded tail as the new `carry` and returns the buffer's contents. Each step goes through an opaque helper: `ArrayCopier.F`, `baos.C`, `ByteSegments.Q` and `baos.m`. The shared utilities are being renamed at their definitions, with the same calls being renamed in other callers such as the signed-content and signature stream classes. So this file has to switch to `ArrayCopier.Copy`, `AppendByte`, `ByteSegments.SubArray` and `ToArray`, or the build breaks.

This is only a rename. Argument order and meaning stay as they are: the source, source offset, destination, destination offset and count for the copy, and the start and length for the sub-array. The hex-nibble arithmetic and the `start`/`pos` bookkeeping stay untouched. A test should decode input with an `=` escape split across two `DecodeBlock` calls. That checks the carry still joins the pieces correctly and the output bytes match the results from before the rename.